Model wrapper types in the vSphere bindings throw a NullReferenceException from GetHashCode when they are built with a null JSON string. Such wrappers can't be put in dictionaries or sets, and any code that hashes them crashes. GetHashCode should return a stable value for a null-wrapped string instead of throwing, across every wrapper type.

Each wrapper's GetHashCode returns _jsonString.GetHashCode() and hashes only the raw text, deliberately avoiding the properties that can throw. The comments above these methods even warn that a null wrapped string makes the call throw. In this file there are three such overrides, and the same pattern repeats in many other model files. The cause is simply calling a method on a possibly null field.

I'll guard each one with a null check and return 0 when _jsonString is null, which is the usual convention for hashing null. I'll keep hashing the raw text rather than switching to something that reads the parsed properties, because the existing comment says those properties throw. The warning comments also have to go, since they would no longer be true. The fix has to be applied to every wrapper, not only this file. Equals should probably get a look to make sure it treats two null-wrapped instances consistently with the shared hash of 0. A test should build a wrapper with null text and check that GetHashCode returns 0 without throwing, and that non-null text still hashes the same as the string itself.